The side menu fails in two ways. When the page loads while the sign-in state is still resolving, the starting section's submenu never appears, because the menu is not ready on the first render and the setup is not tried again. Also, switching sections always lands on "/map" rather than on that section's own map item. The starting submenu should show once the menu exists, and switching sections should open the section's map item.

Right now OnAfterRenderAsync does its setup only when firstRender is true. It looks up the starting section by the localized "menu.items.resource.text", calls the JS "initialize", and calls UpdateSubmenuItems with firstRender so that loading the page does not navigate. MenuItems is built in OnInitializedAsync, which probably awaits the authentication state, so the first render can come while MenuItems is still null. That one chance is then spent, and later renders skip the setup. I don't want to key this on render count. Instead I'll keep a menuShown field and run the setup on the first render where MenuItems is not null, setting the flag at once so it runs only once. Because that render may not be the first, I have to pass true to UpdateSubmenuItems explicitly. Otherwise the late setup would redirect to the map.

The second problem is in UpdateSubmenuItems. When navigating, it matches a submenu item whose Name equals Locale["menu.items.resource.subitems.map.text"]. Submenu item names probably hold the untranslated key, which I still need to check where the items are built. If so, the match only works when the translation equals the key, and otherwise it always falls back to "/map". So I'll compare against the raw key instead. A test should pin two things. First, the submenu appears when the auth state resolves after the first render, and that render does not navigate. Second, switching sections under a real translation navigates to the section's map link.